The weather widget's colour lookup helper has a cryptic two-letter name that sits oddly beside its sibling lookups for the news wire and the menu. Rename it so the weather palette reads consistently with those lookups, without changing any drawn colour.

The `RainwireMenu` partial class resolves widget colours through small per-palette helpers. `Wcol` is used for the news wire and `Mcol` for the menu, but the weather helper is called `Xw`. It does the same job, `C(_wx!.Colors[(int)c])`. The short name is hard to spot, and it breaks the pattern in the branch that picks a widget's background, border and title colours. That branch chooses between `Wcol` for "news", `Xw` for "weather" and `Mcol` as the fallback, so the odd one out stands right next to its siblings.

I am only renaming, so the behaviour must stay exactly the same. The helper still reads the `_wx` palette by the `Wc` index and still uses the null-forgiving operator, which is fine because each caller guards with `_wx is not null` or returns early when `_wx == null`. Every call site has to move to the new name together: the palette branch here and all the weather drawing code in the other partial file (background, border pen, hover, title, buttons, place, temperature, condition and status lines). Other partial files may call `Xw` as well, so I still need to search the whole project for it, or the build breaks. The compiler catches any call I miss. A visual check that the weather widget renders with the same colours is enough.